The napkin ring section view in the CAD editor no longer matches the current napkin ring model. The accent layer has to pick out plaque cells using the model's current grouping of plaque parts, and the bundle outline has to appear whenever the chain position is known. Without this, the preview mis-layers cells or hides the outline.

Today the cell loop sends a ring to the circumference (accent) layer only when `cell.Parts` has the `NapkinRingPartKind.PlaqueConductive` bit. Every other cell goes to copper. The napkin ring model has moved on: another view model already notes there is no whole-text part, only Item and per-glyph Glyph parts. So testing one plaque kind bit is probably stale. I'll test against `NapkinRingLayerParts.Plaque` instead. That mask groups whatever parts count as plaque, so any plaque cell lands on the accent layer. A single-kind check would miss some of them. I need to confirm the mask covers exactly the plaque kinds and nothing from text.

In the horizontal section branch, the bundle outline is drawn only when `Relations.Scope` is `NapkinRingScope.Both` and `Position` is non-null. The scope that now carries a known position is `NapkinRingScope.Known`, so I'll match that. The null-position guard and the show/`RefShown("nk")` condition stay as they are. A test should pin two things: a cell with a plaque part goes to the accent ring list, and a `Known`-scoped relation with a position yields the outline while one with a null position does not.